The communication-protocol enum names the same protocol in several ways. DALI appears as both DALI and DALI2, Art-Net as both ART_NET and DaliIP, Zigbee hides behind SG, and the casing is mixed. This makes menu, discovery and settings code hard to read and easy to get wrong. Each protocol should have one clearly named, consistently cased value that the whole application uses.

Right now the menu strip's switch on `_preferences.SelectedProtocol` picks the DALI collection for `CommType.DALI2`, the Zigbee collection for `CommType.SG`, the Art-Net collection for `CommType.ART_NET`, and the NFC collection for `CommType.NFC`. Elsewhere, discovery tests for `CommType.DALI`, the settings code special-cases `DaliIP`, and the DALI tools controller switches the communication manager to `DALI2`. The same physical protocol is probably reaching code under different names, so one path can match and another silently fall through. The comment explaining that SG means Zigbee shows the name itself needs explaining.

I want one name per protocol: `Dali`, `Zigbee`, `ArtNet`, `Nfc`. I'm renaming rather than adding aliases or a mapping helper, because aliases would keep the ambiguity alive. Every reference has to move together: this switch and its Zigbee comment, discovery, the network-scan check, the DALI tools commands, and the DaliIP branch in the settings code. Merging names means no switch may end up with two case labels on the same value. I also still need to check `ConvertToCommType` and anything that stores protocol names in the settings file, since old stored names may no longer parse. Tests should confirm that each selected protocol builds its expected menu collection, that Zigbee still gets the default tools controller, and that discovery is triggered for Dali and Nfc.